On H2300, the 出力条件 screen offers an output destination named "画面", but for this report the wanted F7 behaviour is a preview. The report should be written as a PDF and handed to whatever program opens PDFs. When no such program exists, as under Xvfb, the user should get a clear message saying so, not silence or a screen view. This should be covered by a test.

Today the H2300 alias in the framework enum is `View = Screen`, shown as "画面". So when the H2300 condition screen asks for its View output, it lands on the on-screen path. For this report I want the preview behaviour: write the PDF and try to open it. The least invasive fix is to repoint the alias, `View = PreviewDialog` with the text "プレビュー". That way H2300 code that already uses `View` keeps compiling and simply gets the preview route. Other reports have their own aliases (PDF, Pdf, and the S6800 names), and their values don't change. If anything else depends on H2300's View meaning Screen, that still needs a look.

The test needs to show the whole chain works in a headless run. I launch the H2300 MainForm with seeded h-sales data. Then I pump events until the controller's ViewDocument holds at least two H2300Result entries, giving up after 30 seconds. I press F7 and confirm with OK. Under Xvfb nothing can open the PDF, so exactly one message should appear, and it should contain "出力したファイルを開くプログラムがありません。". After the first line, that message gives the PDF path. I read the file's rows and check they include the total line "合　　計 2,300 230 2,530". This proves the file was really written with the right figures, not just that a message showed up.